There is no test for the case where hardware acceleration is turned on for scrolls but off for dials. With that setup, the tone dial should lose every other event, while an ordinary dial should still pass every event through. This needs pinning down so that neither setting silently leaks into the other input class.

The neighbouring tests build a Rig with a dialSettings string that sets ring buffer size, event timeout and UseHardwareAcceleration separately for dials and scrolls. The crop-dial test turns acceleration off for both. Nothing yet checks the mixed setup: UseHardwareAccelerationDials=0 with UseHardwareAccelerationScrolls=1. I want a test that shows the scroll flag applies only to the tone dial. In the Rig, the tone dial is probably the "B0 21" control and it probably reports as Exposure.

The test links plugin and app and takes a mark. It sends four "B0 21 01" presses, then two "B0 01 01" presses, which drive HueAdjustmentRed. The expected result is two Exposure lines out of four presses, so half are dropped. It also expects two HueAdjustmentRed lines from two presses, so the unaccelerated dial keeps all its events. Before counting, I wait for the second HueAdjustmentRed by chaining WaitFor from the first one's position. That way every line has arrived before I count, and the Exposure counts will not be racy. Counting with Contains on plugin.Since(p) keeps the test independent of exact values.